The editor's static-page screen (User/manageStaticPage.aspx) has no test coverage. We need a test that pins down how it behaves. An anonymous visitor should be redirected to user/manageInfos.aspx. A signed-in editor should see only the channels marked static, not the dynamic ones. Pressing the update button on a site whose static-page switch is off should write nothing: no "生成" message, no staticTime stamped on the menu row, and no index_<id>.html file on disk. Without this, regressions in the screen or the site switch go unnoticed.

The static-page screen lists menu rows whose isStatic flag is set and offers a button, btnUpdate ("更新静态页面"), that generates HTML for them. It probably records the time in menu.staticTime. Whether it writes anything also depends on a site-wide switch, Common.Config.IsStatic. That switch lives in the site's own application domain, so the test cannot set it from the test process. I add two small public static methods, StaticOff and StaticOn, and invoke them through site.Call, the same way other cross-domain state is probably handled.

For the fixture, I insert two top-level menu rows with unique names, one with isStatic 1 and one with 0. I fill in the other required columns with neutral values and the address 'index.aspx'. The listing assertion is then a simple contains and does-not-contain on the body. Access control comes first, using a fresh browser with redirects not followed: I expect a 302 whose Location ends with user/manageInfos.aspx. Then I sign in as columns.Editor.

The write check uses the hidden form fields from the GET plus the button value. It asserts three outcomes: the response has no "生成" text, staticTime is still null (the Scalar result is coalesced so that a null and DBNull compare equal), and no index_<menu>.html exists under Site.Root. Cleanup matters because the switch is process-wide in the site. The finally block turns IsStatic back on and clears isStatic on the static row so later tests don't list or generate it. I leave the dynamic row alone, since it is harmless. I don't test the positive generation path here, because real file output would need its own cleanup.